When the lobby connection drops, the app gives no sign and never reconnects, so the player sits on a dead lobby until they restart. It should show the no-internet notice, keep trying to reconnect, and clear the notice once the lobby is back. When one of the player's tournaments starts, the lobby sends word, but the app ignores it and the player can miss their seat. The lobby's tournament and VIP chip balances are also dropped, and the new game table and cashier screens need the sign-in's lobby address, wallet ID and e-mail-verified flag.

Right now the sign-in handler copies a handful of fields from the login answer and calls ConnectLobby. That splits the lobby address on ':', builds an AsyncSocketClient and, if it connected, hooks CommandReceived and sends LOGIN with the e-mail and user id. The address is then thrown away. Nothing listens for a disconnect. CommandReceived knows two answers: CREDITINFO, which sets PlayerChip from the real or play field, and MESSAGE. Anything else, including a tournament start, goes unhandled.

Other code now depends on this view model. ModCommon.GetServerIPPort splits App.objMainUserViewModel.LobbyServer to find the table server, so I keep the address in a public LobbyServer field and set it inside ConnectLobby, which covers the first connect and every reconnect. MyIPAddress reads the local endpoint of objAsyncSocketClient's socket, so that client has to stay current after a reconnect. The cashier and game table screens probably also want UserWalletID and IsEmailVerified. I copy both from the login answer, and PlayerTourneyChips and VIPChips become plain properties beside PlayerChip.

For the drop, I subscribe to OnDisconnected when the client connects and handle it on the main thread. I could build reconnection into AsyncSocketClient itself, but ConnectLobby already creates a fresh client, re-hooks the handlers and re-sends LOGIN. Calling it again is the shortest path, and it gets the server to bind the new socket to this user. The handler pushes a NoInternetPopup. While this view model is still App.objMainUserViewModel and the client is not connected, it waits 2000 ms and runs ConnectLobby through Task.Run so the blocking connect stays off the UI thread. When the loop ends, it removes the popup. Any exception is traced the way CommandReceived does it.

Several guards belong at the top of the handler. A view model left over from an earlier start of the app can still get a disconnect, so it must stay quiet unless it is the current one. By the time the main-thread callback runs, the client may already be connected again. A second disconnect event must not stack a second popup, so I track the popup and its IsPageOpen flag. Each retry replaces objAsyncSocketClient, so the loop re-reads the field on every pass. The loop also stops if the app has swapped to a new main view model, and then it still closes the popup.

CREDITINFO sometimes carries only the real and play fields. I update the tournament and VIP chips only when values.Length > 4 and otherwise keep the old values, so a short message cannot throw out of range. TOURNEYSTART carries the tournament id, name and game type image. I add a RunningTourneyData to ModCommon.RunningTourneyList and push one AutoPopupTournament, but only if the popup stack holds none yet. That popup probably reads the shared list, so two starts close together land in the same popup. Since CommandReceived already runs on the main thread, adding to the observable collection there is fine. The push is fire-and-forget, which matches how the handler is written. The new usings cover Linq, sockets, the popup service and the two view namespaces.

A test should check that a CREDITINFO with five or more fields sets both new chip values, and one with fewer leaves them as they were. Two TOURNEYSTART messages should add two list entries but only one popup. A simulated disconnect on the current view model should show exactly one popup, and it should close once the client reconnects. The same event on a stale view model, or one arriving after the client is already connected, should show nothing. LobbyServer should hold the sign-in address after connecting.